Callers of the instant-indicator data lookup have to pass an explicit snapshot time even when they have none, which is noisy. Make the snapshot time optional for `GetInstantIndicatorDataAsync`. Also tidy up the unused namespace imports that clutter the indicator code and its neighbours.

Today `IndicatorManager.GetInstantIndicatorDataAsync` takes `DateTime? snapshotTime` as a required parameter, and so does its interface declaration. Most callers probably have no snapshot and just write `null`. I'll give the parameter a default of `null` in both the interface and the implementation. Keeping them in sync matters. In C#, a call through the interface uses the interface's default and a call on the concrete class uses the class's default, so the two must agree. An overload without the parameter would do the same job, but it adds surface area for no gain. Existing callers that pass the value explicitly keep compiling.

While I'm in these files, I'll drop `using FendaVia.Influx.Indicators.Models` and the other unused usings across the project. A few files actually need `FendaVia.Influx.Entities.Models` or `FendaVia.Influx.Spatial` added, so the build has to be checked after the cleanup. A test should call the method through the interface without a snapshot argument and confirm it behaves the same as passing `null`.